Printing an employee's monthly attendance from the attendance overview by employee (screen 060) does not work. The detail panel's print action is meant to build one line per calendar day and let the user send a personnel report to the printer, but the daily data and the print dialog it relies on are not there. It should list every day of the chosen month with its day type, first arrival, last departure and hours worked, queue the selected report with the print server, and leave no temporary print rows behind. The screen also needs an automated test, because the staff tree only loads once the post-login database connection is open.

Today AX_DochazkaDetail.Print makes a fresh GUID and loops from day 1 to Date.DaysInMonth of the chosen year and month. It reports progress and calls NETCore.Dochazka.Print.GenerujDenniDataproTisk once per day. Its comment says a final DELETE removes only this run's rows. That is the whole flow on the caller's side. What it needs is a routine that writes each day into PERSONALISTIKA_VykazPrace_Detaily_Print, and a dialog that shows those rows and sends the job to the spooler. Neither is in place, so I am adding both and keeping the caller's loop as it is.

For the daily routine, I read the user's events with Datum in the range from midnight up to, but not including, the next midnight. The earliest Datum is the arrival. The latest DatumProtiAkce is the departure. Hours worked are the sum of counter-event minus event, rounded to two decimals. An event with no counter-event still counts as an arrival, but it adds no time and no departure. This matches the detail grid, which also leaves such rows without a duration. A day with no events still gets a row with its date and day type, so the printout covers the whole month. The day type is the holiday name when Core.DateTime.mdDateTime.JeSvatek says so, otherwise Saturday, Sunday or a working day. I could do this in one SQL query, but the caller already works day by day, and the holiday lookup is .NET code. So a small per-day routine fits better.

Core.DateTime is a namespace, so inside this project a bare DateTime can probably resolve to it instead of System.DateTime. I will switch the declarations in AX_DochazkaDetail to the VB Date keyword, and spell the holiday calls with Global. to avoid the same clash.

The dialog loads the available reports from the personnel print group and the list of printers. It binds the rows for its GUID, ordered by date, and adds a sum on Odpracovano. The Print button is enabled only when there is at least one report. Printing calls Core.Printing.Print.Print with a selection formula on {PERSONALISTIKA_VykazPrace_Detaily_Print.Guid}, so the print server reads only this run's rows. I build the dialog in code, because the test finds its grid and button by name.

Two things get in the way of testing screen 060. First, its staff tree reads through the ADODB connection, which the start-up code opens after login. So the test constructor has to call InitCurrnetConnection after setting the user. Second, Print is private and shows a modal dialog. I call it by reflection and drive the dialog with a timer. Once Tisk_Dochazka is visible, the timer reads its grid once and clicks BtnTisk.

The test adds one event for user 1 on day 3 of the current month, from 06:30 to 14:00. It also adds a report in the print group, so the report list is not empty. It checks these points:
- the tree starts at the logged-in user;
- the detail row shows 06:30;
- the dialog has one row per day of the month;
- the third row has 7.5 hours;
- the spooler's ReportQry contains the Guid field;
- the print table is empty afterwards.

The cleanup deletes the spooler entry, the report and the event.